Code that checks whether a process is running, or that looks up the last approval or rejection process, compares WFPROCESS.Status and ProcessView.ProcessStatusCode against bare numbers. Those checks are hard to read and easy to get wrong. Give these status codes named, typed values.

In the ZenteVex.SVCore namespace there is already an enum with AfterProcess, DuringProcess and AfterAndDuringProcess. Nothing names the process status codes held in WFPROCESS.Status and ProcessView.ProcessStatusCode, so those columns are probably compared against literal numbers elsewhere. I want two small enums next to the existing one. ProcessStatus would have Running = 2. ProcessType would have ApprovalProcess = 5 and RejectionProcess = 6, which are used to find the last process of either kind. I'm backing both with short because the status columns are probably small integers, and matching that avoids casts at comparison sites.

I'm adding only the values I need and not the full set of engine states, since I don't want to guess codes. Each value must equal the engine's WFProcessState value exactly, and I still need to check that against the engine. Callers that use literals should switch over, but that is separate work. A test should pin the numeric values 2, 5 and 6 so a renumbering gets caught.